The rush bonus calculation reads the pending bonus under an unclear member name instead of `rushSize`, the name its own comments use. That name probably no longer matches the owning class, so the file would not build. The bonus should use `rushSize` and keep scaling exactly as it does today.

Today the code reads the pending bonus from DF325_8c321936457db8841c385870969d6960c6e950f8 through an unclear member, DF325_d4359ecaebcc33e795f8f8031eec1ef05e5438e3. It adds 10, multiplies by the parsed stored level over 6f and rounds with Mathf.RoundToInt. It then hands the result to DF325_0db465770423d23282fbb9e024ba3de89f119819, which runs before rushSize is zeroed. The surrounding comments already call this value rushSize. Nearby files are renaming members in the same pass, so the owning class probably exposes the field as rushSize now, and this call site has to follow or it stops compiling. I will only change the name in the read. The arithmetic, rounding and call order stay as they are. Adding an alias on the other class would just keep two names for one field.

The line further down that zeroes rushSize still needs a look. If it uses the old name, it has to be renamed too. The order also matters: the scaled value must be handed on before the reset, otherwise a zero bonus is applied. A test should pin the documented results. A rushSize of 20 at level 3 should give 15. At level 6 the sum of 30 should pass through unchanged.